The test suite has a UI test for the "Apply to all profiles" button on the application-paths settings page. It works by answering the confirmation box by button text, waiting out the multi-profile saving progress dialog, and reading a private application field. This ties it to dialog internals and exact file formatting, which makes it fragile and costly to keep up. Remove the test and any helper only it uses, so the suite stays dependable.

The test resets the fake app and writes two profiles, "Doom" and "Keen". It sets App.Answer so that any dialog is handled either by clicking a "Yes" button or by being a Dialog_MultiprofileSavingProgress. It then opens TabPage_SETTINGS, selects Node_OPTIONS_ApplicationPaths, clears the make-relative-paths checkbox and clicks Button_OPTIONS_ApplicationPaths_ApplyToAllProfiles. Finally it checks that each .gcon contains "captures=" plus the ApplicationDirectory value (read through App.Get) plus "\\capture\n". That one assertion depends on several things: the message box's button captions with "&" stripped, the progress dialog type, a private field name, and a bare "\n" line ending. Any of these can change without the feature changing. I could rewrite the test to be less coupled, but the request is to drop it rather than maintain it, so I am removing it outright.

The Click helper searches dialog.Controls for a Button whose text matches the given text and calls PerformClick on it. As far as I know only this test uses it. Before deleting it I still need to search the test file and project for other callers, or the build breaks. The helper just above it, which returns true, and Gcon are used elsewhere and stay. I should also check that App.Reset clears App.Answer, so no later test depends on a handler this test used to install. No new test is needed, but I must confirm the remaining tests compile and pass. Apply-to-all path saving is then no longer covered, which is worth recording.